The superposition study picker opens the wrong screen. After at least two studies are ticked, it should open the superposition images menu, and it should stay in step with the renamed menu panels. The checkbox date label also needs to be built again from the shared date formatter.

Right now the superposition picker builds one CheckBox for each study in _estudios. Each label holds the name, a friendly date and the patient's age at MainImageDate. The date comes from calling GetFechaChula as an extension on MainImageDate. When SelectionChecked() holds more than one study, the picker asks GiocondaMainWindow.ShowPanel to open PanelesVentanas.SeleccionSuperposiciones and then closes the popup. The panel identifiers are moving to Menu* names across the app, as the ceph-config editor and TreatmentControl show. So the picker should go to MenuSuperposicionImagenes and still pass the checked studies as the argument.

For the date, I'll call GlobalCommonFunctions.GetFechaChula(estudio.MainImageDate) directly. That is the same static style the ceph-config code now uses with CaseCommonFunctions.ConvertNewSexo. It probably means the helper is no longer usable as an extension, which is worth checking. The threshold of more than one study and the popup close stay the same. A test should check that choosing two studies opens MenuSuperposicionImagenes with those studies, that choosing one does not, and that the label text keeps its present format.